When the drillhole collar cache doesn't exist yet and is generated for the first time, the dataset name isn't updated to match acQuire; only forced regeneration renames it. Any freshly generated cache should carry the correct dataset name.

Right now the code checks whether the collar .gdb is missing, or whether bGenerate is set, and calls GenerateDrillhole if so. Later it runs the same check again to decide whether to call Util.bSetName with strDatasetName. By then GenerateDrillhole has probably written the file, so File.Exists is true. That means the second check only passes when bGenerate was set. On a first-time import without bGenerate, the name is never applied, which contradicts the comment saying "just generated" should trigger the rename.

I'll work out the regenerate decision once, before generation, in a local boolean, and use it for both branches. I'd rather not re-query the file system a second time, since the state it reports has changed in between. Tracking a separate "did we generate" flag inside the first block would work too, but one local is simpler. A test should start with no cache file and bGenerate false, then assert the dataset name is set. It should also check that an existing cache with bGenerate false leaves the name untouched.